With several companies configured in multi-company mode, each in its own data folder, the desktop breaks as soon as two companies use the same entry codes, which is normal because each company numbers its own menus and favourites. The favourites panel fails to load with an error, and menu clicks can pick the wrong company's row or pass the wrong user. Each company's tree entries, favourites and shared menu options should launch that company's own module, with that company's user, and with no error messages. Favourites should also still appear when the login name is typed in lowercase.

In the favourites loader, every shown company's rows are filled into one TABLAF. Only after all of them are loaded is the primary key set, and today that key is Codigo alone. The existing comment says it plainly: Codigo must be unique across all shown companies, or the assignment throws and the catch reports it. That assumption is wrong for real data. Two companies kept in separate folders usually share numbering, so a second company with a Codigo 10 is enough to break the whole panel. The menu handler has the same weakness. It looks the row up with TABLAMENU.Rows.Find on the item's Name, which is a code, and it builds the parameter string with the global Settings.Default.Usuario for every company.

I won't try to force unique codes, because the codes live in each company's own tables. Instead I'll key TABLAF on Menu0 and Codigo together, so Rows.Find in the click handler works on both. That probably means the click handler has to pass both values to Find, and I need to check it. For the menu, a leaf item can simply carry its own DataRow in Tag, so no lookup by name is needed. I'll need to confirm the menu builder sets Tag on every item it creates. The handler will end the parameters at "#Menu2#Linea#" and append the user for each company row it launches in. That user is UsuarioMultiempresa when Multiempresa is on and that field is not blank, and the global user otherwise, which matches what the tree click handler already does.

There are two smaller issues I'll fix while I'm here. Both the favourites tree and the menu tree add five images to their ImageList on every call, so the list grows with each company, even though the fixed indices only ever point at the first set. Adding the images only when the list is empty fixes that. Also, the favourites connection is closed only after CargarTreeFavoritos runs, so a failing Fill leaves it open. I'll wrap Fill in try/finally and close the connection there.

The tests need a second company with clashing codes. I'll prepare two data folders. In the second one I'll rename EMPRESA1 to EMPRESA2 in nucleoinit.xml and in wmenus.dbf, so favourites 1, 2 and 4 also belong to EMPRESA2. I'll also change "#A1#1#" to "#A1#7#" in wx0_mas.dbf, so a launch there can be told apart from one in the first folder. The DBF files are binary with fixed field widths, so a small helper reads and writes them as Latin-1, code page 28591, and only ever swaps strings of the same length. That keeps every byte round-tripping unchanged.

The main test logs in as JUAN and registers the second folder through XmlConfiguracion.AgregarNuevaLinea. It should check that the tree shows EMPRESA1 and EMPRESA2, and that EMPRESA2's only node is Compras, which reuses Codigo 10 from Ventas in EMPRESA1. Clicking the first leaf under EMPRESA1 must log "#V1#1#JUAN" in the first folder. The favourites must group under both companies, and clicking "Emitir factura" under EMPRESA2 must log "#V1#3#JUAN" in the second folder, not the first. The Ventas > Agenda menu must launch "#A1#1#JUAN" in the first folder and "#A1#7#JUAN" in the second. No messages may have been shown, which rules out the primary-key error.

The second test logs in as lowercase "juan" and expects the same two favourites, "Clientes,Emitir factura". Whatever normalises the user for the favourites query is outside this work, and I still need to confirm it holds. Either way, this test pins the behaviour down.